A local variable in the custom field group create method is misspelled as `queyable`. The same kind of unclear naming shows up across the asset property and sync code, with names like `query1`, `bbb`, `msg`, and a `groupId` that actually holds a field id. Rename these so readers can follow the logic, with no change to behavior.

In `CreateAsync`, the result of `_assetCustomFieldGroupsRepository.GetQueryableAsync()` is stored in `queyable`. It is used for the name check, which is scoped to `input.AssetId`. It is then reassigned and used again to collect `SortList` for the same asset. The typo is harmless, but it sits next to comments that explain the per-asset uniqueness and ordering, and it reads badly. I'll rename it to `queryable` at every use, including the reassignment.

I'll leave the second `GetQueryableAsync` call in place even though it probably isn't needed. Removing it changes the code path and is beyond a rename. The same cleanup goes into the other files: `groupId` becomes `fieldId` in the sync code, where it keys unit rows by custom field. `query1`, `bbb`, `msg` and `assetGroupsC` get names that describe what they hold. No test should change behavior. The existing duplicate-name and next-sort cases (no groups gives 1, sorts 1, 2, 5 give 6) should still pass, and a build confirms no reference was missed.